The camera-angle button misbehaves in two ways. Views 1 and 2 do not always land in the same spot: where the camera ends up depends on which view was active before the switch, so cycling through the angles gives inconsistent framing. Also, if a finger presses the button and slides off before lifting, the button stays pressed, because the release is ignored unless it happens over the button. Each view should give a fixed pose relative to its own parent, whatever came before. Lifting a finger anywhere should release the button, as it should for the pedals, horn/light and steering wheel.

In the view 0 branch, `cam.transform.parent` is set to the tracker before any offsets, and a comment there notes that assigning `Transform.parent` keeps the world pose and rewrites the local values. Views 1 and 2 do not follow that order. View 1 writes its z and x into `localPosition` and only then parents to the tracker. View 2 writes z and the x rotation, then parents to `carContainer`, then writes x. Any local value written before the reparent is relative to the previous parent. The reparent then keeps that world pose and changes the local numbers. So the pose depends on whether the camera was under the tracker or the car container before. This matters most when going between view 2 and the tracker views.

The fix is to assign the parent first in every branch, as view 0 already does, so all of a view's offsets and rotations are relative to its own parent. I'll also widen the comment in view 0 so it states the rule for each view. The other option is to recompute world positions by hand before reparenting. That would repeat work Unity already does, and it would be easy to get wrong for rotation. The other local writes in each branch should still run after the parent is set, so nothing gets converted on the way.

For the touch loop, `thisRect` is rebuilt each frame from the `guiTexture` inset. Began is handled inside the rect, and Ended and Canceled are also handled only when `thisRect.Contains(touchpoint)`. A release outside the rect never calls `touchEnded`/`touchCanceled`, so `beginFlag` stays set until some later touch ends or cancels inside. I'll drop the rect check for Ended and Canceled so they always clear. This class does not track a `fingerId` the way the pedal and wheel handlers do. So a different finger lifting anywhere will also reach `touchEnded`. I still need to check whether `touchEnded` switches the view, or only does so when `beginFlag` is set, so that a lift outside the button does not change the angle by accident. The old comment above the loop describes the old rule, so I'll rewrite it.

A test should pin two things. First, after going from view 2 to view 1, and again from view 0 to view 1, the camera's local position and rotation are identical, and view 2 gives the same pose from either of the other views. Second, a press inside the button followed by an Ended touch at a point outside the rect leaves `beginFlag` cleared.